The cropper control does not cut what the user sees. The picture is shown zoomed, keeping its aspect ratio, but the cut is taken from a copy stretched to the control's size. With any picture whose shape differs from the control, the cut comes from the wrong place. Dragging the left side grip also does not adjust the selection the way the other side grips do. The cut should match the view, and every grip should work.

Today GetImage builds its copy with new Bitmap(this.Image, new Size(this.Width, this.Height)), which stretches the source to fill the control. The control displays the image zoomed, though: scaled by the smaller ratio and centred with bands on two sides. Take a 200x100 picture in a 200x200 box. It is shown from y 50 to 150, but the stretched copy spans the full height, so a selection at y 130 lands on different pixels from those on screen. I will draw the image into a control-sized bitmap at the zoom scale and offset, using Math.Min of the two ratios and centring. Clone on the selection then maps one-to-one to what is visible. The Graphics from CreateGraphics and the intermediate bitmap are not disposed now, so I will wrap them in using blocks. The Region and path built for ExcludeClip in OnPaint get the same treatment. In the grip handling, SizeGrip.Left appears to have no assignment of its own and probably falls into another case. It needs to set left from point.X.

The tests should pin two things. The first is the zoomed cut. A red 200x100 image with a blue bottom quarter, cut by a drag from (20,130) to (40,145), should yield a 20x20 bitmap whose centre pixel is blue. The stretched copy would give red at that spot. The second is the side grips. After a selection from (20,20) to (80,80), dragging the top grip from (50,20) to (50,40) should give Rectangle(20, 40, 60, 60). After a selection from (100,100) to (160,160), dragging the left grip from (100,130) to (120,130) should give Rectangle(120, 100, 60, 60). In each case only the coordinate on the dragged axis changes.